The qbilling dry-run test is brittle: it expects agents 1 and 2 to be the first and second entries in the verbose output. Other tests that register more agents can change that order and break it. The test should confirm both agents' billing lines appear, whatever their position.

The test runs Harness.Qbilling with "-n" and "-v", then uses Assert.Contains to require the exact strings "(1/{n}) (not) billing account 900001 for agent 1" and "(2/{n}) ... agent 2", where n comes from Configured(). The audit tests now register extra agents ("act", "er") and create backup configurations for them. When they share the database, the position of agents 1 and 2 in the enumeration probably stops being 1 and 2. The total n already follows the configured count, but the index does not.

I could force an ordering, but the test only cares that each agent gets a line and that the totals match. So I'll switch to Assert.Matches, allow any \d+ for the position, and keep {n} as the total. Parentheses need escaping, but n is an integer and needs none. With more agents, ids can reach double digits, so "agent 1" would also match "agent 10". I'll require a trailing space after the id, though I still need to check that the output really continues with a space there. The Totals, queued and summaries assertions stay the same.